When a pick list such as the stat plan picker is empty and the user presses Enter, the picker tries to hand back a row that does not exist. It should instead stay open, return nothing and not call the caller back. A test should pin this down.

In the picker forms, HandleSelection casts cm.Current to DataRowView, passes it to _callback and then closes the form. When the bound table has no rows, there is no current row, so that cast probably fails, or at best the caller gets an invalid selection. The same HandleSelection body appears in two picker forms. I'll add a guard at the top of each that returns early when cm.Count is zero. That way the form stays open and the callback is never called. Guarding inside HandleSelection, rather than in each key or click handler, covers every path that leads to a selection.

The test goes next to the existing StatFact test. It builds a StatPlan whose callback fails the test if it is ever invoked. It shows the form, clears its tbStatPlan table, and sends Keys.Return through grid_KeyDown. Then it asserts that the form is still Visible and disposes it. This pins down two things: no callback happens, and the form does not close.